The Oracle component table builder in RentaRel.Core names its local dictionary `temp`. The name says nothing about what the dictionary holds, so anyone scanning the method has to read to the end to see that it is the set of DBMS components handed back to callers. The same kind of vague or wrong naming turns up elsewhere in the codebase, and it slows down reviews. The variable should get a name that states its purpose. Behaviour must stay exactly the same: the same components are registered for the same interface types, and the contains-predicate choice is unchanged.

Today `CreateComponents` builds a `Dictionary<Type, object>` called `temp`. It maps each interface type, such as `IDbCommandBuilder`, `IParameterRenderer`, `ISelectRenderer` and `IConnectionProviderBuilder`, to either an Oracle-specific implementation or one from `GenericDbmsComponents`. It returns that dictionary. Nothing about the dictionary is temporary. It is the method's whole result. The name `temp` hides that and makes the long run of assignments harder to read as a registration table.

I want to rename the local to `components`, to match the method name and the `Dictionary<Type, object>` return type. I considered larger restructurings the code seems to invite. A collection initializer would work, or a ternary for the `IContainsPredicateRenderer` branch. Either would change the shape of the method, though, and the branch has a comment above it about `Settings.ContainsPredicateEnabled`. That comment reads most naturally next to an explicit if/else. A pure rename keeps the review trivial and the risk close to zero, so I'm leaving the structure alone.

Order and content have to stay identical. Every key and every constructed value stays as it is, including which entries use `new Oracle...` and which use `GenericDbmsComponents.New...`. `Settings.ContainsPredicateEnabled` is still read once, inside this method, so the comment's claim about reading the setting a single time still holds. Every occurrence of the local has to be renamed, including the final `return`, so that no stray `temp` reference is left to break the build. Since the name is local, nothing outside the method can depend on it.

The same clarity pass runs through related files. In the Oracle parameter renderer, `shortedSuffix` is really the truncated prefix of the name, so it becomes `truncatedName`. The SQL Server hierarchy code reuses `parentFkColName` for parent primary-key columns and child foreign-key columns. It should say `parentPkColumnName` or `childFkColumnName`. The argument comments on `cte.Relations.Add` there also don't match the parameters and need correcting. The MySQL and PostgreSQL inserters assign `null` to a `DbParameter` local only to return it, and can just return `null`. The MySQL `as IRenderSql` cast is redundant if `ValueExpression` already exposes `Render`. That still needs a quick check before I drop it. On the table class, the field comment on `alias` should say null, not empty, to match its summary.

There is no new behaviour here to test. The right guard is the existing suite. Resolving each interface type from the Oracle component table should still return an instance of the same concrete type. The contains-predicate renderer should still depend on `Settings.ContainsPredicateEnabled` as it is when the table is first built. If there is no such test, a small one covering both settings would pin down that the rename left the mapping untouched.